The UI tests repeat the same wait over and over. After a dialog closes, each test waits for the colour-pickup (eyedropper) window to appear again, and each one spells out the whole visibility check inline. The app launcher does the same. The copies can drift apart, and they make the tests harder to read. I want one shared way to wait for the pickup window so every test waits the same way. I also want to tidy the swatch helper, since no test uses its extra options.

In this test file, every Regist_btn or Cancel_btn click on a fine-tuning or hotkey dialog is followed by the same line. It is App.WaitFor wrapped around app.Ui, checking that app.Pickup is not null and that app.Pickup.Visible is true. The launcher in the App helper has the same expression when waitPickup is set. The check is always identical: wait, on the UI thread, until the pickup window exists and is shown. Because it is written out inline each time, any future change would have to be made everywhere.

I'll add an instance method WaitForPickup on App that runs WaitFor(() => Ui(() => Pickup != null && Pickup.Visible)). I'm making it an instance method, not another static helper taking the app, because it needs Ui and Pickup from the instance. The launcher and the four call sites in this file switch to app.WaitForPickup(). Its timeout is the same as before because it still goes through WaitFor's default. The assertions that follow each wait stay as they are: the clr1_lbl and P1_lbl back colours, the hotkey label and checkboxes, and the config file comparison.

While I'm in the App helper, Spot's optional width and height and its returned Form are unused. I'll fix the size at 60×60, drop the second Bounds assignment after Show, and make it return nothing. Other callers of Spot still need a look to confirm nothing uses the return value or the size parameters. There is no new behaviour to pin down. The existing tests should pass unchanged, which shows that the shared wait behaves like the inline copies.